The example console can already push a single patient or user from a JSON file into a database, but several sync operations cannot be run by hand between two databases. These are copying a patient under a new code for an administrator, full users with their options, agendas, prescriptions, deletion history per table, the region name, and the master/slave check for merged patients. Also, when a patient PUT succeeds only on its second attempt, the first failure is invisible. I want a job for each of these, named sync-patient-new, sync-fulluser, sync-agendae, sync-prescriptions, sync-delstory-table, sync-regione and sync-check-master. Each should print what it did, so the engine can be tried on real data.

Today this class holds jobs that build a SyncEngine on a connection chosen from the arguments and call one engine method. The patient PUT job reads a file, compresses it to base64 and prints the number of rows saved. The user PUT job works the same way. PatientDo can fail on a first write and retry; a foreign-key failure on a missing family is probably retried without cod_fam. The job still prints a row count, and the error the engine remembers in DbStorege.LastErrorCode and LastError is thrown away. I will print those two values whenever the code is non-zero. The output then shows that the rows came from a retry.

Most of the new jobs follow one pattern. They GET from the database named in one argument and PUT the resulting stream into the database named in another. I prefer this to reading JSON files like the older PUT jobs. The streams these methods produce and consume are compressed base64 JSON, so a live GET saves building that JSON by hand. It also exercises both directions in one run.

sync-patient-new needs three steps. It GETs the patient from the first database and passes the stream to PatientDoNewPatient with the new code and the admin doctor. That method returns a status string and fills a ref output holding the rewritten stream. The job then PUTs that stream under the new code into the second database and dumps PatientInfoGetFromId as JSON, so the doctor can be checked. If PatientDoNewPatient fails, nuovo probably stays null. The PUT would then get null, and I leave that visible in the printed status rather than guarding it.

sync-fulluser works from the fiscal code. An optional fourth argument equal to "ospite" selects the guest flag on PUT. Afterwards it prints UserInfoGetFromCF. sync-agendae mirrors the user job's date order on PUT: DateTime.Now first, then Inizio. sync-prescriptions takes an optional limit that defaults to "0" when missing. It prints the release time that the out parameter returns, then the PUT result, and the second out value is discarded. sync-delstory-table treats every argument from the fourth onward as a table name, with agenda and phone as the intended tables. It GETs with DelStoryTable and applies the result with DelStoryDo on the second database.

Two jobs work on a single database, and their connection argument is optional through ElementAtOrDefault, as in the existing jobs. sync-regione just prints GetRecuperaNomeRegione. sync-check-master builds a one-element list of delstory, with the slave as codice and the master as accorpato_su. It calls ChenkOnMaster with false, then reports whether PatientInfoGetFromCodice still finds the slave code. A null result means the slave took a new code. The spelling of ChenkOnMaster and DbStorege follows the engine and has to match it. The List and delstory types, and JsonConvert, must be resolvable in this file, so the using directives still need a look.

On testing, the engine-level behaviour belongs in the sync tests rather than here. Those tests should check that PatientDoNewPatient returns "-1" and leaves the output null for a bad stream. They should check that it returns "0" for a good one, that the copy lands under the new code with the admin as pa_medi, and that the old code stays absent in the second database. They should also check that the missing-family case leaves LastErrorCode at 23503 while the row is stored with cod_fam null. These jobs are thin wrappers, so running them by hand against two databases is the practical check.